The device request that carries a camera's auto-correction settings stores its seven values in private fields named a through g. Anyone reading or changing the class has to count down the field list, or consult the summary comment, to know which letter is the enable flag, which is minimum high level, and which is the step. That makes the serialize and parse routines hard to check against each other. I want the fields to carry descriptive names that match their properties and constructor parameters, with no change to defaults, behaviour or the bytes sent to the device.

Today the class keeps its state in fields a through g: a Sensor for the camera, a TBool for enable, and five TU32 values for min high level, max low level, threshold 1, threshold 2 and step. The summary comment above them is the only comment that ties each letter to a meaning. The parameterless constructor sets Sensor.None, true, 15360, 512, 15000, 15000 and 32. The full constructor copies its arguments straight in without range checks. Each property getter and setter reads or writes one letter. ToBinaryStream writes the camera with CalrivoSerializeRoot.WriteEnum and then calls ToBinaryStream on b through g. ParseBinaryStream reads them back in the same order with ReadEnum and Globals.UnPack.

The problem is readability, not behaviour. The comments say that the write order is the wire format and that both routines must change together. With single letters, checking that means translating every letter back to a meaning by hand. A slip between e and f, both TU32 thresholds, would still compile and would quietly swap the values on the device. Descriptive names make each routine readable on its own terms.

I am doing a straight rename: cameraId, enable, minHighLevel, maxLowLevel, threshold1, threshold2 and step. These match the constructor's parameter names, so every assignment in that constructor keeps the this. qualifier. Dropping it would turn each line into a parameter assigning to itself and leave the fields at their unset values, so that qualifier is the one thing I watch closely. I considered collapsing the fields into auto-properties, since every accessor is a plain pass-through. I am not doing that, because ParseBinaryStream passes the fields by out to Globals.UnPack, and a property cannot be passed by out. Backing fields are still needed, so renaming them is the smallest change that keeps that call shape.

The declaration order and the read and write order stay exactly as they are. The comment warns that adding or reordering fields changes the wire layout, and I am not touching that. Defaults are also unchanged, including CameraId defaulting to Sensor.None. So is the parse behaviour: the count argument stays unchecked, and Parsed is set only after all seven reads, so a partial read still leaves ParseError with the earlier fields already overwritten. The existing comments about missing range checks, such as a zero step, stay true, and I keep them rather than fix those cases here.

The same one-letter pattern runs through the sibling request classes in this namespace. SetGreySettingsRequest has camera and a flag that defaults to false. SetContrastSettingRequest has camera, enable and a signed contrast. The crop request has an enable stored as a TS32 plus five TU64 crop values. I give them the same naming so the set reads consistently, with each class's own names, such as contrast, scaleFactor and cropWidth. The remaining request classes probably follow this pattern too and still need a look. Because the fields are private, nothing outside each class should be affected. Any code that reaches them by reflection would still need checking.

A test should pin down that nothing observable moved. For a request built with known non-default values, the bytes from ToBinaryStream should be identical to what the class produced before, and parsing them back should restore every property. A default-constructed request should report the documented defaults. A test that passes distinct values to the full constructor and reads each property back catches a dropped this. qualifier or two swapped names. A truncated stream should still end in ParseError.